When a meta is set for February of a common year (for example February 2025) and the one-year history comes from a leap-year February (2024, 29 days), the fill-weights button and the one-day shift buttons fail on the 29 February row and show an error instead of producing weights. The 29 February suggestion should simply not carry over. The weights grid should hold exactly the 28 days of February 2025, and every fill should work without any message.

Today every place that moves a suggestion date into the selected year builds it with new DateTime(year, month, day). When the history is February 2024, a day of 29 with year 2025 throws. The main fill relies on the catch to show a message. The back-shift builds the date before subtracting a day, so it throws too. The forward-shift builds the date before adding a day, and the separate last-day fill builds it from the day number of the last suggestion row, so both fail the same way. The cause is always the same: the day is combined with the year directly. So I want one pattern everywhere: start from day 1 of the month and add the day offset, so an out-of-range day rolls into the next month. The main fill and the forward shift then drop the row because its month no longer matches. The back-shift lets 29 February become 28 February. The last-day fill leaves a date that falls past the month out.

A test should load the one-year history for store 2 with February 2025 selected and confirm that the suggestion grid has 29 rows. Then, for btnPreenchePesos, btnD2 and btnD1, it should check 28 weight rows running from 1 to 28 February 2025, with no messages raised.